When importing an offline firmware file, some failures escape the module's normal error handling: the file can't be opened or read (locked by another program, access denied), or the cache folder under local app data can't be created. They should be caught and reported through the same path as export failures, not escaping and possibly bringing down the app.

Right now the handler resolves the selected path and builds the cache root. Then, before entering the try block, it opens the source with File.OpenRead, hashes it with SHA256.HashDataAsync to get a 16-character fingerprint, sanitises the file name, composes outputDir, output and work, and calls Directory.CreateDirectory. Only after that does the try begin, set the wait cursor and run ManufacturerFirmwareHiiExporter on a background task. So any IOException or UnauthorizedAccessException from opening or hashing the file, or from creating the directory, escapes whatever handling follows the try. This is probably an async UI event handler, so an exception there would likely go unhandled rather than being shown to the user.

The simplest fix is to move the hashing, path composition and directory creation inside the existing try, so they share its error handling. I'm not writing a separate catch just for these steps, because the existing handling should already cover reporting, though I still need to check what the catch and finally blocks actually do. Moving the declarations narrows the scope of outputDir, output and work to the try block. I have to confirm nothing in the catch or finally refers to them, or the code won't compile. The wait cursor stays where it is, set after the directory is created. A test should pick a locked or unreadable file, or make the cache directory impossible to create, and check that the error is reported normally rather than thrown out of the handler.